When the panel opens, the Linked and Mix Transients toggle buttons start unchecked whatever the audio engine is set to, and opening the panel can turn those engine settings off. The buttons should show the engine's current state on open and leave it unchanged until the user clicks.

Each toggle has two bindings, one in each direction, between the button's GlyphColumn (0 or 1, standing for false or true) and the core's Linked or MixTransients. At present the core-side binding is set up first, so the core reads the button's GlyphColumn. That value is still the designer default of 0, so Linked or MixTransients is probably forced to false before the button ever reads the engine. The reverse binding then copies that false back into the button. The order of setup decides which side wins the first sync.

My fix is to bind the button first, so it takes the engine's value, and only then add the binding that carries clicks back into the core. I could instead seed GlyphColumn by hand or merge the two into one two-way binding, but swapping the order keeps the AddBinding pattern the rest of the panel uses. I'll add a comment so nobody swaps them back. The Visible bindings stay as they are. A test should open the panel with both engine flags true and check that both buttons show column 1 and the flags stay true, then click each button and check that the flag flips.